When the program runs on Mono, MDI child windows misbehave. Controls placed inside a child's split containers and tab pages show no data and do not follow the current row. Grids filled while the child loads are not redrawn. Closing a child or opening another database can lose what was just typed into the focused field in the main window. After the import wizard closes, the main window can also stay disabled. The program should behave on Mono as it does on .NET, so that edits are kept and the screens show their data.

The main form saves the dbDefault row before another file opens. It calls Validate, then EndEdit, then Update on the table adapter. On Mono, ContainerControl.Validate does nothing, so text still sitting in the focused control never reaches the row, and the save writes stale data. I will call ValidateActive(Me) in its place. That helper walks down to the innermost active control and writes the bindings of that control and of each control that holds it, which is what .NET's Validate does. After the import wizard's ShowDialog returns, I will set Enabled = True myself, because the main window can come back disabled.

The binding problem comes from how Mono assigns BindingContext. Controls nested in a child's SplitContainers and tab pages do not inherit the form's BindingContext, so their bindings get no manager. Mono also does not repaint grids for the fills done in Load. The fix has to run after Load, so I will hook MdiChildActivate. On a child's first activation I walk its control tree recursively and give every control the form's BindingContext again. I set it to Nothing first, since assigning the same value probably does not trigger a rebind. I keep a list of forms already handled, so the work runs only once per child, and I remove each form from that list when it closes. Rebinding can throw ArgumentException, for example when a DateTimePicker receives an empty date. I catch that and leave the value unshown, which matches .NET.

A test should open a child whose tab-page controls are bound and check that they show the current row. It should type into a focused field, trigger the save, and confirm that the value is in the database.